The approval-form save handlers in the UI.Tools layer all pass a 1 or 2 back to the page through GetSuccess("保存成功", …). The value says whether the final administrative-authority review (XZJGSHYJ) approved the form. Each handler gives this local a different, misleading name: KeyID in the Xzcfjdspb, Xqccjdspb and Zybyfqspb handlers, HasRead in Ajysspb, and NoteCorrect in Ajjaspb. None of these names says what the value means, which makes the handlers harder to read and compare. The local should have one consistent, neutral name in every one of these handlers, and the values and behaviour should stay exactly as they are.

Each of these save methods follows the same pattern. It sets an int local to 1 before looking up the existing record by CaseID, or by ID for Ajjaspb. Later, in the branch where XZJGSHYJ_IsAgree does not contain "不", it calls the DAL's Audit with AuditNum.Six and "Next" and sets the local to 2. At the end it returns that local as the second argument to GetSuccess("保存成功", …). So the value is an outcome code: 1 means saved, and 2 means saved with the final review approved and the workflow moved on.

The trouble is only in naming. KeyID reads like a primary key, and in a method that also has an ID parameter that is confusing. HasRead sounds like a read flag. NoteCorrect hints at note numbering, probably because the Ajjaspb branch also calls CaseDAL.UpdateNoteNum next to the assignment. Someone scanning the handlers side by side cannot tell that these are one concept. I'm going with Result because it is what the method returns to the client and it makes no promise about meaning beyond that.

I considered a richer fix: an enum or named constants for 1 and 2, or returning a bool "approved". But GetSuccess takes this value and the front-end probably checks for 2 specifically, so any change in type or value could break the page scripts. That would need checking against the JavaScript and GetSuccess's signature. A pure local rename keeps the wire format identical and stays contained. I'm also not touching the odd shape where the code tests Contains("不") twice instead of using an else. That is a separate concern.

What has to change is every declaration, assignment and return use of the old names in all five handlers. That means three in this file (Case_Xzcfjdspb, Case_Xqccjdspb, Case_Zybyfqspb) and the Ajysspb and Ajjaspb handlers in the other files. Every use inside each method has to move together, or the code won't compile. The compiler will catch any I miss. I need to make sure Result doesn't collide with an existing local or field in any of these methods. In a method, a local named Result would shadow a same-named member rather than error, so I should check the enclosing classes for one. Any other handlers elsewhere in UI.Tools with the same 1/2 pattern under yet another name deserve a look too, so the naming ends up uniform.

Behaviour must stay the same, so tests should pin the returned payload. Saving a form without a final-review decision should still return 1. A save where XZJGSHYJ_IsAgree holds an agreeing value should return 2 and trigger the Audit(ID, AuditNum.Six, "Next") call. A value containing "不" should return 1. For Ajjaspb, the approving path should still update the JA date.